When the turn file is built, land units in one territory are probably lumped together whether or not they landed from the sea, so the server loses which ones came ashore. A nation name containing characters such as "&" may also arrive cut short. The turn file should keep landed and non-landed units separate and carry the nation name intact, and a test should guard both.

The merge loop in the map code combines plotList entries that share end location, type and built flag. Index 2 units never merge, and ships merge only when both are empty. Land units are merged without checking the beach flag, so an infantry stack with childStack.beachland set is folded into the infantry that marched in. Its number is added to theirs and its beach value is lost. I am restricting land-unit merging to entries with the same beach flag and leaving the other rules alone. The nation name probably goes into the upload unescaped, so an "&" would split the query. That escaping needs a look inside generateXML.

The test moves to phase 2 and right-clicks at (82, 145). It marks one england infantry in serdylosk as beachland, calls generateXML, and fetches the turn back from ptwFile2.php. It expects two infantry nodes there: one with beach 0 and number 2, and one with beach 1 and number 1. It then sets nation to "england & wales", regenerates, and checks that info/@nation comes back as the exact string. The fetch helper escapes the nation with Uri.EscapeDataString, so the test does not mangle the name itself.